The keyboard window has its own private copy of the FirstText fallback helper, which is also defined in InputWindow. That is duplicated logic that can drift apart. The keyboard window's button labels should fall back to "Send" and "Clear" exactly as they do now, but through one shared definition.

Right now the keyboard window sets the Send and Clear button labels from LanService.Get("global.confirm") and LanService.Get("global.delete"). When either lookup returns an empty string, it falls back to "Send" or "Clear" through a private static FirstText. InputWindow has an identical private FirstText. I want a single copy. InputWindow's version is becoming internal, so this window can call InputWindow.FirstText and drop its own.

Promoting the helper to some shared helper class would also work. MultiLanguageServiceHelper is being emptied at the same time, though, and reusing the InputWindow copy is the smallest move. Both windows are in the ValdeTec.Views.Windows namespace, and probably the same assembly, so internal access is enough. The behavior does not change: null or empty gives the fallback, and any other value passes through. A check should confirm that each button still shows the fallback when its key is missing and the translated text when the key exists.